The feature record in the licensing data model still carries node-locked, commuter and cloud-usage-flag settings that nothing needs any more. They clutter the model and its XML output. Please drop them from the record so only the meaningful fields remain.

Right now the feature class has three properties that are bound to XML elements: IsNodeLocked ("isNodeLocked", default INL_UNLOCKED), IsCommuter ("isCommuter", default IC_DENY) and CloudUsageFlag ("cloudUsageFlag", default CUF_NOT_GENERATED). They sit next to IsStandalone and LicSource, which stay. Every serialized feature carries these elements even when they hold their defaults. I could mark them [XmlIgnore] or [Obsolete] and leave them in place. That would still leave dead members for callers to trip over, so I'm deleting them outright.

XmlSerializer skips unknown elements during deserialization by default. Older documents that still contain these elements should therefore probably keep loading, though I want to confirm no UnknownElement handler treats that as an error. Anything that reads or sets these properties elsewhere, and the EIsNodeLocked, EIsCommuter and ECloudUsageFlag enums themselves, still need a look and probably need to go too. A test should check two things. Serializing a feature should emit none of the three elements. Deserializing an older document that includes them should succeed, with isStandalone, licSource and the license count intact.